The activation dialog's setup and event code is cluttered with throwaway locals: a Size, Color or Point gets its own variable only to be assigned once, half-widths are split into numbered temporaries, and some values are copied and never used. Similar forms elsewhere in the project are being tidied the same way. Please simplify this form so each property is set directly from its expression. The dialog must look and behave exactly as before: same layout and centring, same colours, same dragging, same close and activate button feedback. The goal is code that is easier to read and keep consistent with the sibling forms.

The activation form builds its UI from an array of labels, `l`. Almost every property is set in two steps: a local such as `backColor`, `location`, `size` or `foreColor` is created and then assigned. Centring goes through numbered temporaries like `num`, `num2` and `num3`, which each hold half of a child's width or height. A few locals are never read again: `size2` comes from the chained `l[0].Size = base.Size`, and `autoScaleDimensions` and `clientSize` do the same in `InitializeComponent`. None of this affects behaviour, but it hides what the code means. The firmware, name-panel and LED files I am reworking alongside use the same pattern, so I want this form to read like them afterwards.

My approach is to inline each single-use local into its assignment. `l[3].Left` becomes `l[0].Width / 2 - l[3].Width / 2` directly, and the caption `l[8]` is centred inside the 300x32 button `l[7]` the same way, in both the setup block and the later re-centring block. In `OnUpdateDown` both back colours get `Color.FromArgb(249, 164, 0)` directly. In `DisposeComponents` I test and dispose `components` itself rather than a copied local. The event handlers on this form run on the UI thread, so reading the field twice is equivalent. I am not adding a centring helper, even though the pattern repeats. Nothing in the code asks for one, and the sibling files are being inlined rather than refactored, so a helper would leave this file as the odd one out.

The arithmetic needs care. Inlining a half-width keeps the same integer division on each operand, so `a / 2 - b / 2` gives the same value it did when `b / 2` sat in a local. It must not turn into `(a - b) / 2`, because that rounds differently when the widths are odd. The evaluation order of the two getters changes, since `l[0].Width` is now read first. Width getters have no side effects, so this is harmless. In `OnMouseMove`, `X + (-1 - m.X)` becomes `X - 1 - m.X`. For ints these are identical, so the drag still keeps the grab offset and the form does not jump.

Ordering has to stay exactly as it is. `AutoSize` on labels 4 and 5 is set before their widths are read, and the existing comment says so. The second centring loop runs after the text changes because the AutoSize widths move. `l[8].Parent = l[7]` must come before `l[8]` is centred, so its position is relative to the button. `InitializeComponent` must still run before `l[0].Size = base.Size`. I am only dropping the unused result of that chained assignment, not moving it. The `GC.KeepAlive(this)` calls and the try/catch structure stay untouched, because this is purely about locals.

Nothing outside this file depends on these locals. All of them are method-scoped, and the public surface stays the same: `InitializeComponent` and the mouse handlers keep their signatures, and so does the private `DisposeComponents`. The other forms are handled in their own files with the same treatment.

A test should pin down layout and interaction rather than source shape. With the 330x210 client size, `l[3]` should sit at Left 116 and Top 25. Labels 4 to 6 should be horizontally centred on `l[0]` after the text update. `l[8]` should be centred inside `l[7]` at (15, 165) with size 300x32. The close label should be at (275, 10) with size 45x28. Pressing the activate button should switch both `l[7]` and `l[8]` to RGB 249,164,0. A simulated drag should place the form at the pointer position minus one minus the grab offset. Disposing with `components` null or non-null should not throw.